The tag-read loops name the value that GetReadResp fills by reference misleadingly: btResult in the GJB read thread, and btAnt in the GB read path. That value is the length of the returned read data. Rename it so readers stop misreading what is passed to IncCount and ShowTagResp.

In ReadTagThread, a byte called btResult is passed by ref to reader.GJB.GetReadResp along with arrData. The same value then goes, untouched, into item.IncCount or the ShowTagResp constructor next to arrData. The GB read path does the same with btAnt, and its comment says the ref value is an antenna number. By how it travels with the buffer, the value is probably the data length, not a result code or an antenna. That makes both names wrong. Anyone reading them could treat the value as a status to check, or as an antenna index.

I am renaming the variable to btDataLen in both loops and fixing the GB comment. I am not restructuring anything. The call signatures, the 1000 ms timeout and the reuse of the buffer all stay as they are. This is a rename only, so behaviour should not change. Tests should still show the same counts and the same data display for both the GJB and GB reads. It is still worth checking that ShowTagResp and IncCount name their own parameter consistently.